On the development screen, no game counts as selected until the player opens the picker and chooses one, so they have to navigate extra menus before doing anything. Until a pick is made, the store's first original game should be the default, and it should show on screen.

Right now GetGameDevelGameData only resolves the uid stored in develParam_[DEVELPARAM_GAME] through GetGameDataOfUid. That returns null until the player makes a pick, so the development top has no game to show or develop. The test currently has to step through "A 1 A 1 UP 1 A" just to reach the state where the game is set. When nothing has been picked, I'll scan gameDataList_ in order and return the first entry whose setInfo_ is 0. That value probably marks a game that is not itself a development of another game. The loop condition stops at the first match. If the store has no such game, the result is still null, and the doc comment says so.

I'm putting the fallback in this getter rather than writing a default into develParam_ when the screen opens. That keeps the stored parameter meaning "what the player picked," and every caller gets the default for free. Callers that null-check still need a look, because null now only means the store has no game whose setInfo_ is 0. The test should assert that the game's name appears at the top before any selection is made, then go straight to "UP 1 A" and check the no-items message and an unchanged develNum_.